The target-time label code casts the result of Mathf.RoundToInt to int, though it already returns an int. Other files have similar needless casts. They clutter the code and trigger analyzer warnings. Clean them up without changing what players see.

In this file, the target-time label picks targetTime1, targetTime2 or targetTime3 from levelDatas based on bestTimeTarget being 0, 1 or 2. It then wraps Mathf.RoundToInt in an explicit int cast before calling ToString and appending "s". RoundToInt already returns an int, so the cast does nothing. I'm dropping it and leaving everything else alone. That keeps the branch structure, the "s" suffix, and the behaviour when bestTimeTarget is outside 0 to 2, where the text is not touched.

The same cleanup goes in the other files. There is a float cast on MaxPlayerSpeeed in the jump-force division, and I only remove it if that field is already a float. There is also an "as GameObject" after a generic Instantiate, which already returns the prefab's type. I'm not restructuring the branches into an array lookup, because this task is about cleanup only. A test should pin down that a target like 12.6 still shows "13s".